The accounts dialog shows "Not connected" for every account whose provider it cannot find, including Twitter and other social network accounts. The dialog never looks those providers up, so the label is misleading. The state column should say "Not connected" only for the service provider's accounts and stay blank for the rest.

AccountsController fills its list from AccountsConfigManager.GetAccounts(). It looks up a provider only when a manager exists and the account type is Minevio, via manager.GetProviderById. Every other account therefore ends up with a null provider. The state expression treats a null provider as "Not connected", so social network accounts are reported as disconnected even though the dialog never checked them. The cause is that "no provider found" and "never looked" land in the same branch.

I keep the single lookup and split the fallback by account type. A Minevio account without a provider, including the case where the manager is null, still shows "Not connected". Any other type gets an empty string. Looking up the social providers here would mean wiring in providers this dialog does not have, so a blank is the honest result. I'll also update the class summary so it no longer promises a state for every account. A test should pin down both cases: a Minevio account with no provider shows "Not connected", and a non-Minevio account shows an empty state column.